The manager that spawns the ground, function panel, target shapes, selection panel, buttons, angle markers and number panel is full of redundant casts. Every instantiation of a prefab is followed by an "as GameObject" cast, and the current level from the game controller is wrapped in an explicit int cast. These produce IDE and analyzer warnings and make the spawning code noisier than it needs to be. I want these casts gone so the file reads cleanly and compiles without those warnings. The game must behave exactly as before: same objects, names, positions, parents and level value.

Right now the manager builds its scene by cloning prefabs with GameObject.Instantiate and casting each result with "as GameObject". This happens for m_ELASGround and m_ELASFunctionGot during setup, for the current target in InitTarget, for the select-target panel, the cancel button, the side and angle buttons, the angle markers, the target buttons, and the number panel. In InitGameVariables, m_currentLevel is also assigned from GameController.Instance.currentLevel through an explicit (int) cast. None of these casts do anything at runtime. They add clutter, and the tooling flags them as redundant.

The casts come from the old non-generic Instantiate that returned a plain Object. Unity's generic overload returns the same type as its argument. Each argument here is a GameObject: either a prefab field or an element taken from m_ELASTargetObjectIst or m_ELASAngleIst. The first of those lists is filled with transform.GetChild(i).gameObject, so it almost certainly holds GameObjects. The angle list probably does too. If that holds, the call already yields a GameObject and the "as" cast is a no-op. The same reasoning applies to m_currentLevel, provided currentLevel is already an int on the controller.

I'll simply drop the casts rather than switch to Instantiate<GameObject>(...) or keep "as" with a null check. The generic overload is already picked by type inference, so spelling out the type parameter adds noise for nothing. A null check would guard against a failure mode that can't happen once the types line up. Leaving a mix of styles would defeat the point of the cleanup, so every spawn site in the file gets the same treatment. Formatting quirks such as the space before the parenthesis in some calls stay as they are, to keep the change narrow. I'll also leave the comments about naming the cancel button "0" and the numbered buttons alone, because the parsing they describe doesn't change.

The one risk is a field whose declared type isn't GameObject. Suppose a prefab is declared as Object or as a component type. In that case the result type changes and the assignment to a GameObject field stops compiling, or it starts cloning a component. The compiler will catch this, so a clean build is the real check. I still want to look at the declarations of m_ELASGroundPrefab, m_ELASFunctionGotPrefab, m_ELASelectTargetPanelPrefab, m_ELASCancelButtonPrefab, m_ELASSideButtonPrefab, m_ELASAngleButtonPrefab, m_ELASTargetButtonPrefab, m_ELASNumberPanelPrefab and m_ELASAngleIst to be sure. For currentLevel, the cast is safe to drop only if the property is already int. A float or an enum would no longer compile, which again the build would expose. A narrower integer type would widen silently with no change in value.

Nothing outside this file should need to change. The fields keep their types, and the spawned objects keep the same names ("Ground", "ELASFunctionGot", "CurrentTarget", "AngleTarget", "0" and the numbered buttons), positions and parents. Other code that looks these objects up by name should therefore be unaffected. That is worth a quick search to confirm.

A test should establish that the scene is built the same way. After initialization, the ground sits at the same height based on its SpriteRenderer bounds. The target, panels and buttons appear under the expected names and parents, and choosing a button still parses its name into the right count. m_currentLevel should match the controller's level for a few sample values. Mostly, though, a warning-free compile plus a play-through of one round covers this change.